The slot machine scripts (SlotMachine3, SlotMachine5, SlotMachine7, SlotMachineFruit) are near-duplicates, but each names the same local variables differently. The loops that toggle the main button colliders use obj, b, go, or gameObject. The shop analytics event uses eventBuy, events1, or name for its name, and dictionary, eventValues1, or data0 for its payload. This makes the machines hard to compare and maintain side by side. The local names should be made consistent and descriptive across the machines, with no change in behaviour.

In SlotMachine5, the two loops over MenuController5.Instance.mainDoubleButtonsWithCollider disable and re-enable each Collider, and the loop variable is called obj. displayInappPanel builds a Dictionary holding the "UserID" entry from SystemInfo.deviceUniqueIdentifier, calls UnityEngine.Analytics.Analytics.CustomEvent with the "Buy Button Clicked on Machine" string held in eventBuy, and then activates InAppManager. The sibling machines do the same work under different names. SlotMachineFruit's loop variable, gameObject, even shadows the MonoBehaviour property of the same name, which is confusing to read.

I am renaming the locals rather than pulling these routines into a shared base class. The bodies differ slightly between machines: the qualified versus unqualified Analytics call, the collection initializer in SlotMachine7, and the comments. Folding them together would be a larger refactor with more risk, whereas renaming is purely local. I'll use btn for the loop variable, and eventName with eventValues for the analytics pieces, in every machine. SlotMachineFruit already uses eventName, so only its dictionary and loop variable change there. The event name string, the "UserID" key, the collider toggling, and the auto-spin handling stay exactly as they are. No test needs new coverage. It is enough that every machine still compiles and that a spin and a buy-button press behave as before, firing the same analytics event.